The profile popup and the settings screen still cast the pilot rank, the aircraft slot value and the stored control type to int before using them as indexes or passing them to the rank sheet lookup. These values now appear to already be integers, so the casts are noise. They also hide what type the code really expects. The wanted outcome is the same behaviour without the redundant conversions.

In UIProfiler.CheckRankPilot, both the player branch and the fake-user branch take pilotRank, cast it to int, and use it to call PilotRankSheet.Get and to index sprIconRankUnlockAircraft. The aircraft slot code does the same with tempInfo after checking it is not negative, using it to index iconAircraftKinds. SettingManager.ChangeControlScheme casts controlType before storing it in an int local. Each cast only makes sense if the source is some other type, such as an enum or a float. These values are probably plain integers now, so the casts do nothing except suggest a conversion that no longer happens.

I'll drop the casts and leave the logic alone. I won't add new conversions or helper methods, because the values already work directly as indexes. What I need to confirm is that every source really is int, or at least implicitly convertible to it. If one is still a float or an enum, removing its cast stops the build, and the compiler will catch that. The comment that the rank indexes both the sheet and the sprite array still holds, and so does the tempInfo >= 0 guard for empty slots. A test should check that rank names, rank icons, slot icons and the active control scheme come out the same as before for a few sample values, including an empty slot.